The generated protobuf deserializers in the ProtoSerializer partial class create each object lazily with the same three-step pattern every time: a typed temporary is created, passed to ProtoReader.NoteObject, and then copied into the output variable. This pattern repeats for every field case and for unknown-field skipping, in AllMandatesData, WorldFloorSetsData, SeaData, InventorySizeCollection and NoticeData. It is noisy, and the numbered temporaries are hard to read and review. The code should assign the new instance straight to the output variable and register that. Behaviour must stay the same, including the lazy creation order and instance registration.

Each read loop in these deserializers checks whether the output variable is still null. If it is, the code builds a fresh instance in a local (obj, or noticeData through noticeData10), registers that local with ProtoReader.NoteObject, and then assigns it to value or obj. The comment next to AllMandatesData spells out the contract. The object is created on the first field of any kind, registered before it is filled in, and even unknown fields cause an instance to exist. The extra local adds nothing to that contract. It only makes every branch three lines long, and in NoticeData it produces ten nearly identical names.

I plan to write the new instance straight into the output variable and then pass that variable to NoteObject. The order stays the same: construction, then registration, and both happen before any field is read or SkipField runs. The variable is assigned before NoteObject is called rather than after. I think that is harmless, because NoteObject gets the same reference either way and nothing reads the output variable between the two steps. I am not going to merge the repeated null checks into one helper, because each field case has to keep its own lazy-creation point. This change should stay purely mechanical.

The same edit applies to every type that uses the pattern, both in this file and in the NoticeData serializer. That includes the sub-item branch where dialogue_data is passed in. A round-trip test should check three things. A message holding only unknown fields still produces a non-null instance. Known fields fill in the same object that was registered. Reference-tracked graphs still resolve to that single instance.